The main-menu UI tests repeat the same setup and teardown in almost every test: create a temporary menu folder and a dialog stub, show the main menu, run the body, then close and dispose the form in a Finally block. The car-sale list tests, the print-layout test and the main-menu job tests each carry their own copy. Settings tests keep a private helper for it, and small helpers such as finding a control or locating a file in the build's bin folder are also duplicated. I want one shared way to run a test with the menu up, so every test ends the same way and the bodies only hold what they check.

Today each test in the car-sale list class opens a Using block over a new MenuFolder and Dialogs, calls m.ShowMenu() to get the faMainMenu, and wraps its body in Try/Finally that calls f.Close() and f.Dispose(). The print-layout test has the same shape. The main-menu job tests use it too, usually with extra setup before the menu shows, such as copying companion programs beside the exe. The settings tests already moved this shape into a private Shared WithMenu taking an Action(Of MenuFolder, faMainMenu, Dialogs). Nobody else can reach it, so every other class still spells it out.

The cause is simply that the helper lives in the wrong place. The natural home is MenuFolder, which already owns ShowMenu and Press. I plan two overloads there. An instance WithMenu takes an Action(Of faMainMenu) and does show, run, then close and dispose in a Finally. A Shared WithMenu keeps the three-argument signature from the settings tests: it creates MenuFolder and Dialogs in a Using and calls the instance one. The split matters because several main-menu job tests must copy files into m.Exe(...), or set XDG_DESKTOP_DIR, after the folder exists and before the menu starts. They keep their own Using and call m.WithMenu(Sub(f) ...). Tests that need nothing special use the Shared form. A single Shared helper with an optional "before" callback would also work, but the two overloads read more plainly at the call sites.

In this file, the four tests become MenuFolder.WithMenu(Sub(m, f, dlg) ... End Sub). Locals that were declared outside the Try, such as pages, named, blank and the check lambda, move inside the lambda. That is fine because they are only used there. Some lambdas capture the outer lambda's locals, for example the check closure adding to named, and the dialog steps assigning pages and blank. Those captures still resolve to the same variables, and the asserts run after MenuFolder.Press inside the same lambda, so they see the values. Btn also stops calling Controls.Find itself and goes through Ctl, so there is one lookup that throws the same way on a missing name.

MenuFolder also gets a Shared Bin(name) returning Path.Combine(RepoRoot, "bin", name). Its constructor uses it instead of a local bin variable, and the main-menu job tests drop their private Bin, Ctl and Scalar. Those tests import CarPrint8DB.Tests.CarSaleTests to reach the shared Ctl and Scalar. I still need to confirm those helpers are declared there with enough visibility. The settings tests lose their private WithMenu and call MenuFolder.WithMenu.

One edge case is the order of disposal. In the Shared form the form is closed and disposed inside m.WithMenu, before Dialogs and MenuFolder are disposed at the end of the Using. That matches the old nesting, where Finally ran inside the Using. The version-list test keeps its own Try for restoring the environment variable around the menu. I should check that its restore still runs after the menu is closed, as it did before.

No behaviour under test changes, so no new test is needed. What pins this down is that every converted test still passes with the same assertions. In particular, Assert.True(f.Visible) must still run while the form is open, which holds because the close only happens after the action returns. It is also worth running the suite twice in one process, to see that no form leaks open across tests.